The layout-rewriting code that copies each layout to a "_old" file and rewrites the encoded field references in "<Binary>" lines is hard to follow. Its locals have names like delim1, delim2, srcFileName1, newLine1 and newLine2, which say nothing about what they hold. Anyone tracing how a field reference is pulled out, decoded, mapped through htSource and htDest, and written back has to rebuild each variable's role from scratch. I want these names to say what each value is. The layout output must stay byte-for-byte the same for every input.

Today the method walks each layout file line by line. Any line with no "<Binary>" is copied as is. For a line that does contain it, the code makes three strings. The first strips both tags and all spaces, leaving the bare Base64 text that goes to Decode. The second is the same line with only its spaces removed. The third, cur, comes from removing that space-free copy from the original line, which leaves the leading indentation. The decoded name is looked up in htSource, then in htDest. The rewritten line is indentation, then the start tag, then the encoded destination field, then the end tag.

None of this is broken. The trouble is that the names hide it. delim1 and delim2 are really the opening and closing Binary tags. newLine1 is the encoded field name. newLine2 is the line without spaces. srcFileName1 is the file's base name with no extension, used to build the "_old" path. A reader has to work out each of these from how it is used. I'll rename them to binaryStart and binaryEnd, encodedName, lineWithoutSpaces and srcFileBaseName.

I thought about going further, for example pulling the extraction into a helper, or finding the indentation with TrimStart instead of the Replace trick. Either one could change behaviour in odd cases. The Replace trick removes every occurrence of the space-free string, not only a trailing one, and a helper adds surface without making anything clearer. So I keep this to a pure rename. cur and name stay as they are. delimHash stays too, since I haven't checked how it is used elsewhere in the file. The same kind of renaming is going into sibling files in this import area (k, s, guids1, a, y/z, e/eobj/_id) so the codebase reads consistently. In the headers loop the z alias goes away and headers is indexed directly, and the accessor loop drops its e alias the same way.

Since only names change, every edge case behaves as before. A line with more than one reference is still treated as holding one. A decoded name missing from htSource, or a mapped field missing from htDest, still writes the line back unchanged. A directory path with no trailing backslash still gets one added. I need to make sure each renamed constant and local is replaced everywhere it is used in the method, including the spot where the output line is rebuilt from the tags. The existing comments read fine with the new names.

A test should run a small layout through the rewrite and check that the output matches the old behaviour exactly. That means copying non-Binary lines unchanged, keeping indentation on rewritten lines, writing the line back unchanged when a lookup fails, and naming the backup "<name>_old<ext>" in the same directory.